The NF-e screens cannot yet get what they need about a client from the data layer. When an invoice is built for a delivery address, it needs that address together with the city's IBGE code, the UF abbreviation, the country (Brazil when none is set) and the client's CNPJ, or CPF when there is no CNPJ, all in one row. The screens must also be able to record whether a client is an ICMS contributor and whether it is a final consumer. Without these, issuing an invoice to a client's address cannot be finished.

This class already reads the delivery address for an order through a query that joins enderecoentrega to cliente, cidade and uf and filters on order and client. The NF-e code starts from an address code rather than an order, and it needs more than that query returns: the city's IBGE code, the country name and one document field for the recipient. I add a lookup keyed only on end_codigo_IN that joins cliente on end_cliente_IN, with left joins to cidade, uf and pais (pais is reached through cid_pais_IN). A new query fits better than widening the order-based one, because that one is probably used by other screens.

The left joins can leave fields empty, so each joined value gets a default. cid_codigo_IN falls back to 0, the IBGE code and UF abbreviation fall back to an empty string, and the country name falls back to 'Brasil'. CNPJCPF takes the CNPJ when it is non-empty and the CPF otherwise, the same IF/IFNULL form the new invoice-list query uses for CNPJ_CPF, so the two agree. When neither is set, CNPJCPF is an empty string and the caller has to handle it.

I also add an update that sets cli_ehcontribuinteicms_BT and cli_ehconsumidorfinal_BT for one client, with both bools passed as parameters like the rest of the class. I should check that the mapping of bools to these BIT columns behaves as expected. Tests should cover an address without a city (IBGE empty, country Brasil), a client with only a CPF, and an update that changes both flags without touching any other client.